When the battle map complete prefab fails to load, the Nexus screen only logs an error. The flow that normally runs after loading is skipped, and showing the map-complete celebration can then fail. A failed load should let the screen carry on and skip the celebration.

Today the error callback on the map-complete prefab load in NexusScreenView only calls LogError. The success path presumably goes through OnMapCompletePrefabLoaded, which probably signals that this part of loading is done. So a failed load likely leaves the screen waiting on something that never arrives. I'll call OnMapCompletePrefabLoaded from the error callback as well. I need to check that the method copes with the prefab being missing, for example by not assuming the handle has been set.

ShowMapCompleteCelebrationText calls _mapCompleteResourceHandle.Get() without checking for null. If the handle was never assigned after a failed load, that call throws. I'll guard the handle and treat a null handle like a null object. The existing _mapCompleteObj != null check then skips the celebration coroutine. A test should force the load to fail and confirm that loading still completes and that asking for the celebration text throws nothing and starts no coroutine.